In the Agent Explorer, an agent whose account is still Pending can be looked at but not activated. Someone who opens a newly registered agent has to go somewhere else to switch it on. We want an "Activate" action on the agent's explorer. It should be available only when the opened agent is Pending, and disabled for agents that are already Active. It should ask the user to confirm before doing anything, and once confirmed the agent's status should read Active. This matters because approving new agents is routine, and doing it from the agent's own card avoids mistakes.

Today the agent explorer tests log in as admin, open the AgentExplorer root (the agent summary) for EastAgent, and check the FullName, Status and NetRevenue cells. The explorer has nothing to act with, so its action tree is empty for our purposes. To support activation, the summary and the explorer each need an action in their ActionTree that activates a pending agent. That action can only tell Pending from Active if the client knows the server's status ids. So the server constants must carry agent statuses, exposed next to the ban statuses and the others. I would rather compare status ids than the displayed "Pending" text, which is a caption and could change.

The test I'm adding has to pin down three things. First, the action, found by its caption "Activate", is Disabled for EastAgent and Enabled for a pending agent. Second, running it goes through a confirmation. Third, after confirming, the status really becomes Active. For the pending agent I use a separate id, NewAgent (…0703). The test fixture's data probably needs to be checked for an agent with that id in Pending status, and the test asserts Pending first so a bad seed fails clearly.

The awkward part is the confirmation box, which is modal. RunAction blocks until it closes, so a WinForms Timer polls Application.OpenForms for a form whose type name is MessageBoxForm and answers Yes. I turn off WindowsFormsSynchronizationContext.AutoInstall around the modal call so the message loop doesn't replace the test's synchronization context, and I restore it afterwards. The timer returns without doing anything until the box appears, so an early tick is harmless. Activation may finish on the server after the box closes, so instead of asserting at once I reload the grid, up to 40 times with 50 ms between tries, until the status reads Active, then assert and log out.